The chunk content provider lives for the whole app session, but it holds the per-game map and chunklets controller and subscribes to the process event service's chunk data event. After one game ends and another starts, the old provider keeps receiving chunk data meant for the new game. We want one provider per game that stops listening for chunk data once its game is over.

Right now ChunkContentProvider is bound with BindSingle alongside the app-wide services, so one instance is created and kept for the whole session. Its constructor takes the map, the chunklets controller and the block data factory, and it hooks ProcessEventServiceOnChunkDataEvent to ChunkDataEvent. Nothing ever unhooks that handler. So the provider holds on to the first game's map, and it keeps reacting to chunk data after that game is gone. The map controller's Release even says there is nothing else to release, and returns null.

I am moving the binding into the per-game block, next to Map and the other BindPerGame entries, so each game gets a fresh provider wired to its own map. Scoping it per game is not enough on its own. The event subscription lives on the process event service, which probably outlives the game, so the old instance would still be rooted and still handle events. IChunkContentProvider therefore becomes IReleasable. The provider keeps the service in a field and unsubscribes in Release. The map controller returns the provider from its own Release so the two are released together. A test should check that once a game is released, chunk data goes only to the new game's provider.